E-mail and SMS notifications for these records never go out. The contact lookup runs, but the address and phone number it finds never reach the calling code, so every check against the empty string fails and the whole notification step is skipped. Notifications should go to the stored contact whenever the record has one, in this file and in every other place that uses the same lookup.

Each notification routine here sets empEmail and empNumber to empty strings, awaits Utils.GetEmailSmsAddress with them as arguments, and then only builds and sends a message if empEmail or the number is no longer "". Strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper finds cannot flow back through its arguments. The variables stay "" and the e-mail and SMS blocks never run. This is probably why the helper was written this way in the first place, and it fails silently rather than with a compiler error.

The fix is for the helper to return both values, as a tuple of email and SMS, and for every caller to deconstruct that result into its own variables. A small result class would also work, but a tuple keeps each call site to a single line. It also lets me leave the argument list alone, so the change stays mechanical across the many other model files that call the helper. I still need to confirm that the helper returns "" and not null when nothing is found, because every caller compares against "". A test should check that a record with a stored address ends up with non-empty values and sends the message, and that a record with no address returns "" and sends nothing.